The slot-format code for A2B nodes is cluttered with casts that do nothing. Every branch that sets the downstream or upstream slot size adds a small literal to nREG_A2B_SLOTFMT and wraps that literal in an explicit ushort cast. The same noise appears elsewhere in the project: byte casts on returned literals, uint casts on constant shifts, and byte casts on packet values. The casts make the register-building logic harder to read and review. I want them removed so the code reads plainly, with every register value and packet byte produced exactly as it is today.

Today each case of the two switch statements does two things. It first clears the relevant field of nREG_A2B_SLOTFMT with a mask: 0xFFF8 for the downstream size in bits 0 to 2, and 0xFF8F for the upstream size in bits 4 to 6. It then adds a code written as a ushort-cast literal. Downstream adds 0x00 through 0x06. Upstream adds the same codes shifted into the high nibble, 0x00 through 0x60. The default branch takes the largest code in each switch, so any unrecognised text such as "32-bit" selects 6 or 0x60.

The casts have no effect. A constant int whose value fits the target type converts to ushort implicitly. C# compound assignment also narrows the result of the addition back to the variable's type, provided the right operand converts implicitly. nREG_A2B_SLOTFMT is probably a ushort, given the 16-bit masks and the existing cast. Every literal involved is at most 0x60, well within range. Because the masks clear the field first, the result stays within 16 bits either way. So dropping the cast leaves the computed value and the type of the assignment exactly as they are.

I keep the mask-then-add structure instead of switching to |=. The field is zeroed before the add, so |= would give the same bits. Even so, that change goes beyond a cast cleanup, and the comments explicitly describe the value as (x & 0xFFF8) plus the code. I also decide against turning the switches into a lookup table, even though the repeated pattern invites it. A table would change the control flow and the handling of unknown strings in a change that should be purely cosmetic.

The rule I apply across the project is narrow. I remove a cast only when it wraps a constant expression that already fits the destination type. That covers the byte-returning helpers such as function_ReverseEnableDisable and function_ReverseHighLow, and the constant 1 << k entries in the GPIO tables assigned to what are probably uint arrays. It also covers literal writes into packet.values[0], and addr arithmetic where addr is presumably uint and adding the constant 3 stays uint. Casts on non-constant expressions must stay. One example is the byte cast on nREG_A2B_CONTROL & 0x18 that is OR-ed into packet.values[0]; without it the expression is an int and would not compile. If the compiler accepts each edited line without an explicit conversion, the constant-fits rule held there. Any line it rejects means a cast that really matters and should be put back.

There are a few edge cases to consider. A literal outside the destination range would need its cast, but none here qualifies: the largest byte literal is 0x84 and the largest shift is 1 << 7. Adding 0x00 is a no-op in both the first downstream and the first upstream case, with or without the cast. For the string-dispatch behaviour, nothing about the case labels or the default handling changes.

Tests should pin down the resulting SLOTFMT for every size string in both directions, starting from a register value with bits set inside and outside the fields. They should confirm, for example, that downstream "16-bit" gives (x & 0xFFF8) + 2, that upstream "24-bit" clears bits 4 to 6 and adds 0x40, and that an unrecognised string gives code 6 or 0x60 respectively. Each result should match what the current code produces. Checking the two reverse-mapping helpers and the CONTROL and NODEADR packet bytes for unchanged values would cover the related edits.